Two auto-detect connection tests build MainForm by hand, repeating the shared test setup of showing the form, pumping serial events and clicking Connect. The shared connect helper only supports connecting to a chosen port. It should also cover connecting with no port selected, so these tests can reuse it.

The Connect helper shows MainForm and starts a SerialHost.SerialEventPump on serialPort1. It sets recoveryMode on comManager, then always ticks checkBoxExpertSettings and writes the port into comboBoxSelectPort before clicking buttonConnect. It waits until labelConnected is visible or buttonConnect is re-enabled. Because the port is always forced, the auto-detect tests cannot use it. One of them builds the form itself and waits only for labelConnected. The "No device found" test never starts the event pump at all. I want to let port be null and, in that case, leave the expert settings untouched so the form searches on its own.

Making null mean "no choice" keeps the signature and every existing caller unchanged. Those callers are probably all non-null, but I still need to check them. The combined wait condition already works for both success and failure. That means the success test has to assert labelConnected is visible itself. The failure test should still see "No device found" and an enabled buttonConnect, now with the pump running.